In the evil cloud boss code, the out parameter of CollisionBoxesOfEvilCloud is called rect2. The name says nothing about what it holds, which is the first half of the cloud's collision box. It should get a descriptive name, and the doc comment should match, so callers and readers can follow it without reading the method body.

CollisionBoxesOfEvilCloud tests the player against both halves of the cloud. It builds firstHalfCloud, shrinking its width and height by 12, and copies it into the out parameter rect2 before checking whether player.GetRectForGettingHit() overlaps it. The second half comes back as the return value. The summary already says the first half goes out through rect2, so the only problem is the generic name. It reads as if it were the second rectangle, when it is actually the first half. I'm renaming it to firstHalfBox so it pairs naturally with firstHalfCloud.

This is a pure rename. The assignment, the overlap test and the return value keep the same logic. The doc comment has to change along with the parameter so it doesn't point at a name that no longer exists. Callers pass the argument positionally with out, so they probably need no edit. Any that use a named argument like rect2: would break, though, so I still need to search for them. No behaviour changes, so there is no new test to write. It is enough that the project still compiles.